The camera code has leftover clutter: DieUpdate and ZoomPlayerUpdate compute a Sin(rotationY) offset that nothing uses, and the single-player branch declares cameraOffsetX as zero and then assigns it on the next line. Tidy this so the code reads clearly, without changing camera behaviour.

In the single-player branch, cameraOffsetX is declared as 0.0f and then overwritten with Sin(rotationY) * 150.0f. Declaring it with that value directly reads better and keeps the comment about leading 150 units ahead next to the expression. DieUpdate computes a cameraOffsetX, and ZoomPlayerUpdate computes an offSet, but neither value feeds newCamX or newCamY. Those calculations look like leftovers from when the camera also led in those states. I'll delete them instead of putting them to use, because using them would change how the death and zoom cameras behave, and this is meant to be cleanup only. Math.Sin has no side effects, so removing the calls is behaviour-neutral.

This fits the wider tidy-up of dead locals, stale names and literal constants across the actors and AI. For this file, nothing else needs to change. A test should check that newCamX, newCamY and newCamZ come out the same as before in single-player, die and zoom updates for several rotationY values.